The test helpers still look for the server's sample data under the old "002_CWNserver" folder, which no longer matches the project's directory name. Fresh data directories for the tests should be copied from the server project's current data folder, so the tests can find their inputs again.

In Helpers, the method that builds a fresh data directory creates a unique folder under Temp. It then copies every file from Path.Combine(Root, "002_CWNserver", "data") into it. The class comment names the same path. The server project's folder is now CWN_server, which is also the namespace the tests import. The old path probably no longer exists, so Directory.GetFiles would throw and every test that needs a data directory would fail before it starts.

The fix is to point both the path and the comment at "CWN_server". I'm keeping the hard-coded segment next to Root rather than adding a configurable lookup, since the rest of the helper already assumes a fixed layout. Other places in the test project, build scripts or project references may still mention the old folder name and need a look. A test should pin down that the copied directory is non-empty and holds the same file names as CWN_server/data.